The web app's sign-in flow against our own authorization server is unreliable for a client that sends no PKCE code challenge. When the `tellavio.web` client runs the authorization-code flow and authenticates at the token endpoint with its client secret instead, a signed-in user should get a code from `connect/authorize` and an access token from `connect/token`. That matters because the web front end logs users in exactly this way.

The failure is probably in the `tellavio.web` client registration or the server options. They likely treat a missing `code_challenge` as an error, either at `connect/authorize` or when the token endpoint finds no `code_verifier`. I need to confirm which before touching it. I want the relaxation scoped to this client, which already presents a secret. A global switch would change how every other registered client is treated, so I'll check how the others are configured and leave them alone. Other test files are being adjusted at the same time for their own reasons. I'll keep this one focused on the sign-in path.

The test should drive the real flow end to end, with no shortcuts. An `HttpClient` with auto-redirect turned off keeps the login cookie by default. It posts to `account/login`, then calls `connect/authorize` with `response_type=code`, scope `openid`, and the `/signin-oidc` callback. It reads `code` from the Location header's query string and redeems that code at `connect/token` with the same redirect URI, client id and secret. Asserting 200 on the token response pins down both endpoints. If authorize redirects with an error instead, the missing `code` key makes the lookup throw before the token call. That also gets caught.